The ticket serial-number query no longer builds. The projection that fills CustomerLocation and ShippingAddressLocation calls string.Format with four address parts inside the LINQ expression, and with our current compiler and framework that call is rejected. I need this query to compile and run again. CustomerLocation and ShippingAddressLocation must keep exactly the same text as before ("street number, postcode town"), and ShippingAddressLocation must still be null when there is no additional address. The service can't ship while this fails.

The query projects each row into a DTO inside Select, which makes it an expression tree handed to EF Core. Two properties are built with string.Format("{0} {1}, {2} {3}", …) from four address columns. For CustomerLocation the columns are Strasse, Hausnummer, PLZ and Ort of the customer's address. ShippingAddressLocation uses the same four columns of KundenZusatzAdressen.Adressen, behind a null check on KundenZusatzAdressen. string.Format has no overload with four separate object arguments, so the call binds to a params overload. My guess is that on the newer language version it now binds to the span-based params overload, and an expression tree can't represent that. That would explain why the build breaks here when nothing else in the query changed.

The smallest fix is to pass the arguments as an explicit new object[] { … }. That pins the call to the array overload, which expression trees handle, and the format string and argument order stay the same. I could build the string another way, for example with concatenation or interpolation, but that risks changing how null parts are rendered and how EF evaluates the final projection. The explicit array leaves runtime behaviour as it is. The ternary on KundenZusatzAdressen stays, so the null case still gives null.

The same pattern probably exists in other projections across the solution, so I should search for string.Format calls with four or more arguments inside queries. A test should check that both location strings come out unchanged for a ticket with full address data. It should also check a ticket without an additional address, where ShippingAddressLocation is null.